In the card exchange lineup switch button, the code that picks the sprite suffix has a redundant int cast wrapped around a conditional that already yields an int. It adds noise and hides intent. Clean it up so it reads plainly, with behaviour unchanged.

The button refresh reads the current sprite name and strips its last two characters. It then appends a two-digit suffix: 01 when LineupInfos.ShowLineup is SHOW_LINEUP.OLD, otherwise 00. The value of pos comes from a ternary whose branches are the integer literals 1 and 0, so the expression is already an int. The explicit (int) cast around it does nothing. It also makes a reader wonder whether something other than an int, such as an enum or bool, was being converted.

I am dropping the cast and keeping the ternary as it is. The inferred type of pos stays int, so the {1:D2} format in string.Format still works and still produces "00" or "01". Nothing else in the method needs to change. The behaviour is identical, so no new test is strictly needed. If one exists, it should still check that OLD gives the 01 suffix and NEW gives 00.